When a driver rule check builds its rule window from period dates in user time and converts that window to UTC, the conversion does not use the time zone set for the calculation. Events can then be compared against a shifted window, producing wrong infringements. The window should be converted using the calculation's time zone.

Right now ruleStartDateTime and ruleEndDateTime are passed to TimeUtils.ConvertUserToUtcTime with no time zone. That probably means it falls back to some default or ambient zone, not the zone the calculation is run for. The comment already says the window is built in user time and has to become UTC before it is compared with the UTC event times. Any mismatch between the zone the period dates came from and the zone used here moves the window by the offset difference, so events near the window edges are counted in or left out wrongly. _calcValues already carries a TimeZoneInfo, so I pass that to both conversions rather than adding a new setting.

I still need to confirm that an overload of ConvertUserToUtcTime taking a TimeZoneInfo exists. I also need to check that _calcValues.TimeZoneInfo is never null here. Other calls in the file or in other rules may use the zone-less form and deserve a look. A test should run the rule with a time zone that differs from the default, place an event just inside and just outside the converted window, and check each side of a DST change.